The text-drawing code in this file still builds its layout with the older text layout helper, which other parts of the project are moving off. Leaving it there keeps two layout implementations alive and risks text being measured and written differently from other places. This code should use the same current layout API as the rest of the project. Visible output must not change: left-placed text keeps its floored scaled margin, right-placed text still ends the same distance from the page edge, and the written text operators stay the same.

Right now the method builds a ConditionStack through DisablePage(text, font, urlAvailable.ExitNetwork). When ExitNetwork is non-zero, it takes the measured width from ShowToolbox() and subtracts it from the width, along with the margin and a fixed gap. It then writes the text through AttachToolbar(writer, HideQueue.AttachToolbar, HideQueue.CloseReference, a scale value). The write sits between the two ListImage calls, followed by PublishTreeNode on the queue. The other text call sites are moving to DialogSet, so this one should follow and stop depending on the old type.

The mapping I plan to use: CopyIcon takes the same three arguments as DisablePage. AttachToolbar(false) supplies the measured amount that ShowToolbox() used to give. FormatTreeNode takes the same four arguments as the old write call. One other call site uses AttachToolbar(false) the same way, for the shift back after a row is written. What the false flag selects is unclear, and I need to confirm it gives the plain measured width. In this method it is read before any write, while the row loop reads it after FormatTreeNode. So it must not depend on the write having happened. I am keeping the call order and the operand array exactly as they are and only swapping the layout object, so the emitted stream stays identical.

The ExitNetwork zero branch never uses the layout's width, so only the right-aligned path is affected. A test should render right-aligned text and check that x equals the width minus the margin and gap minus the measured text width. It should check that zero alignment still gives the larger of the scaled margin and the floor. It should also check that the operator sequence between the two ListImage markers matches what the method emits now.